The routine that strips empty elements while copying XML stops at the first self-closing element, so everything after it is lost. Elements that mix text with child elements also lose the children that follow the text. Only empty elements should be dropped, and all other content kept.

Right now `RemoveEmptyElements` checks `reader.IsEmptyElement || reader.EOF` after each node and returns when either is true. A self-closing element is not a reason to stop, so the copy ends early and the following siblings and the rest of the document are never written. I am splitting that check. EOF still returns. A node that is both a start element and empty is read past and skipped with `continue`, so it is left out without ending the loop. The Text case also needs a change: it writes the value and then falls through to the element checks. I want it to advance with `reader.Read()` and `continue`, like the skip path, so the text node is not handled twice.

In the branch that writes an element's text, the code writes the string, reads once, and then goes straight on to write the closing tag. If the next node is not an `EndElement`, this is mixed content. I hand the remaining children to a recursive `RemoveEmptyElements` call one level down, so they go through the same filtering. I still need to confirm that the recursive call stops at the parent's end tag and does not consume it, so the closing tag is still written afterward. Note that a self-closing element with attributes is also dropped.

Tests should check these cases:
- a sibling that follows `<a/>` is kept
- in `<p>x<b>y</b></p>`, the `b` child is kept
- nested self-closing elements are removed
- whitespace handling is unchanged